Building textures and meshes leaks GDI+ and stream resources. Each cut-out surface bitmap leaves a Graphics object behind. The global mesh leaves its temporary Bitmap and MemoryStream open, and mesh loading leaves its stream open. Over many levels or device resets these native handles pile up. They should be released as soon as the texture or mesh has been created.

Both helpers that cut a region out of a source bitmap take a Graphics from the new surface bitmap and DrawImage into it. They then return the bitmap without ever disposing that Graphics, so each call holds a GDI+ handle until the finalizer runs. In the mesh setup, the global-mesh path saves surfaceBitmap into tStream as a BMP and hands it to TextureLoader.FromStream. After that neither the stream nor the bitmap is used again, yet both stay alive. The other path passes tStream to MeshLoader.LoadMesh and also never closes it.

My fix is to dispose the Graphics right after DrawImage, which is safe because the bitmap being returned keeps its pixels. I close tStream and dispose surfaceBitmap once FromStream has returned, and close the stream after LoadMesh. I'll use explicit calls rather than using blocks so the structure of the methods stays as it is. The sprite setup elsewhere gets using blocks for its Graphics and Pen and an explicit close for its stream. What still needs a look is whether the loaders copy the data out of the stream before they return; they probably do, since the texture or mesh is complete at that point. A test should load a level repeatedly and check that GDI handle counts stay flat while the textures still render correctly.